In SalablesListPanel, several local variables have meaningless names: database2, component, component2, and x. This makes the resource-refresh branch, the selection-toggle loops and the per-row stock refresh harder to read and review than they should be. The goal is to give these locals names that say what they hold: the ResourceDefinition database, the booster stock or resource stock row component, and the stock value read from the treasury. Behaviour must stay exactly the same. This is a readability cleanup so the panel is easier to maintain.

The panel's refresh logic relies on locals whose names carry no meaning. In the resource branch of the content refresh, the database returned by Databases.GetDatabase<ResourceDefinition> is called database2. The suffix suggests there is another database local elsewhere in the method, probably in the booster branch. In the selection-refresh loops, the SalableBoosterStock and SalableResourceStock components pulled from each child of SalableStocksTable are called component and component2. In the per-resource row refresh, the float filled by TryGetResourceStockValue is called x, and it is then passed on to RefreshContent. Someone reading these has to trace each one back to its declaration to know what it is.

My plan is to rename each local in place and leave everything else alone. The new names are resourceDefinitionDatabase, boosterStock, resourceStock and stockValue. I am not extracting helpers or merging the two selection loops into one generic routine, even though their shape invites it. That would change structure in a change meant only to clarify, and the two component types expose different definition properties anyway.

In the row refresh there is a second local called component, the SalableResourceStock fetched from tableitem. It lives in its own method and its meaning is clear from the surrounding Assert message, so I leave it as it is and keep this change small.

The existing comments must stay accurate after the renames. They say the object casts compare references and bypass any overloaded ==, and that a failed stock lookup logs an error and shows 0. None of that changes. The casts stay as they are, the stockValue initialisation to 0f stays, and the out argument simply refers to the renamed variable.

Every rename is scoped to a single method or a single loop body. I need to check that none of the new names shadows a field or another local in the same scope, and that every use of each old name is updated. That covers the GetValues call, both sides of each selection assignment, and the RefreshContent argument.

No other code changes are needed, and there is no new behaviour for a test to pin down. If tests are added, they should confirm that selection toggles still follow reference identity with SelectedBoosterDefinition and SelectedResourceDefinition. They should also confirm that a resource row still gets the treasury stock value, or 0 when the lookup fails.